The hazard save/resume test spells out the "which server items are emergency lanterns" query twice. A local helper counts lanterns, and the step that hands one lantern to the guest rebuilds the same filter inline to fetch it. If the lantern lookup ever changes, the two copies can drift apart. The test should use one definition both to count lanterns and to pick one up.

Right now `Lanterns()` in HazardTests returns an int: the count of `ItemRestSync.ServerItems` that are `Flashlight`s with `netIdentity.assetId == lantern`. It is asserted to be 2 after the delivery boxes are opened and again after resume. In between, the guest picks up a lantern, and that call repeats the whole `OfType<Flashlight>()` plus assetId predicate with `First(...)`, because an int cannot hand back an item. That duplication is the problem.

I'll make the local function return `IEnumerable<Flashlight>` built with `Where`. The two assertions then call `.Count()`, and the pickup uses `Lanterns().First()`. Keeping it lazy matters: each call re-queries `ServerItems`, so the post-resume count still reflects the items that exist after loading rather than a snapshot. I'd rather not add a second helper beside the counting one, since that would keep two filters in play. The test's meaning stays the same. It still expects exactly 2 lanterns before the save and again after resume, and the pickup still takes the first match. I need `System.Collections.Generic` for the return type. ShopTests gets a similar cleanup, where `SignIn` takes an optional player.